Our bUnit test contexts are torn down with plain synchronous disposal everywhere: each test's `using var context`, the block-style `using` in the character tests, and the class-level cleanup in the module and hosts tests. That cleanup is not sufficient once the context holds services or components that need asynchronous cleanup. They can be skipped, or they can make teardown fail. I want every test that creates a bUnit context to release it asynchronously, so teardown always completes and each test leaves no half-disposed state behind for the next one.

Most tests here create their context through `TestHost.CreateContext()` (or `market.CreateContext()`) and release it with a synchronous `using`. That covers async tests like `SidebarCreatesOnlyForANonBlankName_KeepsItAsTyped_AndFollowsTheList` and plain `void` ones like `RootGoesToSystemOnlyOnceACharacterExists`. A synchronous Dispose on a context whose service provider or rendered components rely on `IAsyncDisposable` probably either throws at the end of the test or silently skips that cleanup. The shared state these tests touch includes the storage folder, the module tree and `Program.ServiceProvider`. Leaking anything there is exactly the kind of cross-test interference I want to rule out.

The fix is to dispose the context asynchronously wherever it is created. For the tests that are already `async Task`, that means switching to `await using`. The `void` tests must first become `async Task`, because xunit only awaits a returned task. This applies to `RootGoesToSystemOnlyOnceACharacterExists`, `WorkspaceFindsTheCharacterByItsEscapedRouteName_AndWaitsOnAnUnknownName`, the damaged-file start test, `ExportStripsAnsiColours`, the path-step test and the broken-plugins sync test. Calling `DisposeAsync().GetAwaiter().GetResult()` would keep the signatures unchanged, but it blocks on async work inside the renderer's context. That invites deadlocks, and it reads worse than letting the test be async.

Some contexts are not scoped to a single test. In the character test that writes a birthday inside a `try`, the block-form `using (...)` becomes `await using (...)`, and the `try`/`finally` around it stays as it is. `ModuleTests` keeps a list of contexts and disposes them with `ForEach(c => c.Dispose())`. `HostsTests` disposes its single context in `Dispose()` after restoring PATH and stopping the server. Both classes need xunit's async cleanup hook instead of `IDisposable`, so they will implement `IAsyncLifetime` with a no-op `InitializeAsync`. In `ModuleTests`, the contexts are awaited one at a time before the saved folder file is restored. In `PluginContextTests`, the context comes out of a tuple and is held by a discard, so `await using var _ = context` works the same way.

No new test is needed. The suite itself is the check: every test should pass through teardown without a disposal error. A quick search for any remaining synchronous `using` on a bUnit context elsewhere in the test project, including the files I haven't opened yet, still needs to be done so that none are missed.